Across the fulfillment client, many methods put a value into a local variable and then return that variable on the next line. This adds noise to the code and slows down reading it. Each method should return its expression directly. No method's behavior should change.

Three methods in this file work this way. The config loader reads an AppConfig through DataContractSerializer into `config` and then returns it. The connection method builds `connection` from CreateConnection(servicesUrl) and returns that. The generic channel helper stores channelFactory.CreateChannel() in `service` before returning it. None of these locals is used anywhere else, so they are ceremony only. The same pattern also shows up in the service-tag accessors and in the entitlement and fulfillment call wrappers, and I'm cleaning all of them up together.

The inlining keeps every call and every cast in the same order. The return inside the `using` blocks still runs before the reader is disposed. In the other file, it still runs before the OperationContextScope is disposed. The logging before CreateConnection and the StpPasser inspector registration before CreateChannel come first, exactly as before. The change is purely mechanical, so I don't plan new tests. The existing tests that exercise config parsing and channel creation should pass unchanged.